The target library view models use unclear local and parameter names: the constructor takes `d1`, the TubeName setter keeps a clone called `newdPi`, and the collection loop uses `targetClass`/`target`. These names do not say what they hold, which makes the tube-renaming logic hard to follow. The names should be clearer, and behaviour should stay exactly the same.

The TargetLibraryViewModel constructor takes a Detector named `d1` and assigns it to `Detector`. The TubeName setter deep-clones the current Assay into `newdPi` before the loops rename tubes in place. The second loop compares `newdPi.TubeName` against each assay in `Assay.Detector.Assays` to find the ones still carrying the old tube name. So that clone really is a snapshot of the assay before the change, and calling it `oldAssay` says what the existing comment already explains. I'll rename the parameter to `detector`. In the collection constructor, the outer loop variable is a Detector and the inner one is an Assay, so `detector` and `assay` match the constructor's parameters.

This is a rename only. I am not moving the clone, changing the comparison, or touching the Detector and Dye deep clones assigned to the snapshot afterwards. Renaming inside the setter only works if no other local in that setter is already called `oldAssay`; I still need to check that across the rest of the setter. The constructor parameter name also matters to any caller that passes it by name, so I should search for those. A test should rename a tube and check that every assay that shared the old tube name gets the new one, the same as before.